The layout code that positions the 3D control's option panels is full of redundant integer casts around literal constants. Examples are `(int)(5)` for separator heights and gaps, `(int)(17)` for checkbox heights, `(int)(50)` for edit-box widths, and `(int)(0)` added to offsets. The casts do nothing, because the values are already ints, but they make the arithmetic harder to read and to check against the comments. The code should read as plain integer arithmetic. Every control must end up exactly where it is today, with the same sizes, tops and lefts.

The layout routine works through each option group: the navigation buttons, the vertical edit, SunPosition, ShadowLight, BasePlane, Scaling, Flood and Edges. For each enabled group it shows a separator panel when `pos > 0`, gives that panel a height of 5, and places the group's controls by moving `y1` down and `x` across. Almost every offset and size is written as a cast of an int literal, for example `y1 += 20 + (int)(5)`, `x = x - 20 -(int)(0)` and `cbShowBasePlane.Height = (int)(17)`. Each cast turns an int into an int, so it does nothing.

The need is readability. The comments say things like "with x0 = 100 they start at 60, 80 and 120", "advanced by the mode button's height of 40" and "each section ends with a 5-pixel gap". Checking those against code buried in casts is slower than it should be, and the `+ (int)(0)` terms look like deliberate padding when they are really leftovers. I will strip each cast down to its literal and keep every expression otherwise the same.

I could go further and fold the zeros away, changing `y1 += btnZoomin.Height + 0` to `y1 += btnZoomin.Height` and `x - 20 - 0` to `x - 20`, or pull the repeated 5 and 17 out into named constants. The code already points toward both. I am keeping this pass narrow on purpose. Removing only the casts is obviously behaviour-preserving when read line by line. The `+ 0` terms still mark the places where a spacing value sits, so a later tuning pass can find them. Named constants would be a separate, larger change, and it would need agreement on whether all the 5-pixel values mean the same thing.

On edge cases, every operand here is already an int, since control `Width`, `Height`, `Top` and `Left` are all int. No implicit conversion or overflow behaviour can change. There are no float or double subexpressions in these spots, where a cast would truncate. The other place I am touching is the form centering that computes `Location` from `Screen.PrimaryScreen.WorkingArea`, and it needs the same care. There the cast wrapped `(WorkingArea.Width - frm.Width) / 2`, and both operands are int. That is integer division, so the cast never truncated anything it was not already truncating. The comment's example still holds: 640x480 on a 1920x1040 area lands at (640, 280).

Other files probably carry the same `(int)(n)` pattern, and I should sweep them the same way, but only where the casted expression is already int. Any cast that applies to a double, a float, an enum or an IntPtr has a real effect and must stay. The enum casts in the `Options` flag tests, such as `(int)Options & (int)DRAROVEL_Control3DOptions.SunPosition`, are casts of enums, not of int literals, so I leave them alone here.

A test should pin the resulting geometry rather than the source text. One test lays out the control with all option flags set and a known `ClientSize` and `x0`, then records `Top`, `Left`, `Width`, `Height` and `Visible` for every button, checkbox, edit box and separator panel. It should also cover subsets such as the first enabled group, where the separator stays hidden, and a group being off, where its separator's `Left` goes to -100000. Centering a 640x480 form on a 1920x1040 working area should still give (640, 280). Because the change is meant to be behaviour-neutral, these snapshots should match before and after.